On touch screens, holding a finger on a menu button or an About-screen link acts on every frame the finger stays down. A single tap can therefore raise a button's Click, or open a link, many times. Separately, the score table is not centred horizontally; its computed width does not match the columns as drawn. These should behave as one action per tap and a truly centred table. The existing screen tests must also pin this down, because touch input has no coverage at all and the table's placement is never checked.

The screen tests today check the score rows, the menu buttons and version text, and the About lines and link colours, but never touch input or where the score table sits. The controls are being changed alongside. Buttons and hypertext now act only when the previous frame had no touches. The table width is now taken from the column widths as drawn: each column's scaled width, plus one unscaled spacing between columns, less the trailing scaled spacing. The tests have to catch a return of either mistake.

For the table, I check centring from the outside. After one Update of the score state, I read the table's font and startPosition and work out the screen scale. The header's "Score" is probably the widest second cell, and the date the widest first cell. So the right edge is left, plus the scaled date width with its spacing of 10, plus another 10, plus the scaled width of "Score". If the table is centred, left plus right is the screen width; I accept anything from 799 to 801 to allow for float error.

For touches, I don't want a fake input layer. The controls read MonoGame's TouchPanel, so the test should feed that same panel through a fixture helper that adds events to it, much as the platform does for a finger. The button test hooks Click on the second button, presses at its centre, and updates for five frames. It then releases and updates twice, probably so the released touch clears and the count falls back to zero. It expects exactly one click and a ScoreState queued as the game's next state. The second check confirms the click went through the real handler and not just my counter.

The link case has a wrinkle: links take input only a second after the screen is made, so the test sleeps a second first. Opening a link goes through the platform layer, which in tests probably writes a StartActivity line to the console. I therefore redirect Console.Out around the tap and put it back before asserting. I compare the trimmed output with the full single line for the VIEW intent. A repeat open would show up as extra lines, and the wrong link as a different URL.